The app's daily update check never runs when it should. It is skipped exactly when more than 24 hours have passed since the last check. On a fresh install it counts as just checked. Users should be offered a newer version once the last check is a day old.

Right now `LastCheckUpdateTime` falls back to `DateTime.Now` when nothing is stored. So an install that has never checked looks as if it checked a moment ago. `CheckUpdate` in the view model also returns early when `NeededCheckUpdate` is true, which inverts the intent. Together these mean the popup basically never appears. I'll make the default `DateTime.MinValue`, so a missing value always reads as overdue. I'll also flip the guard in `CheckUpdate` and correct its comment. I'm keeping the value as a string setting rather than changing its stored type, so existing settings files still load.

Parsing matters too. The value is written with `CultureInfo.InvariantCulture`, but `Convert.ToDateTime` reads it with the current culture. On a non-English phone that could misparse or throw, so I'll pass the invariant culture there as well. The host test for J47 should write a `LastCheckUpdateTime` two days old into settings.json. It should then expect the popup to appear.